Loading a data file that has a non-numeric value in a data row currently throws out of the load handler, so the whole load operation fails. The user should instead get a clear error message naming the file, and loading should move on without crashing or leaving the file open.

The read loop takes the last two columns of each row, or the TRAbs columns when bTRAbsFormat is set, and runs them through double.Parse. The comment on that code even notes that a non-numeric field throws out of the handler. A stray text cell or a too-large number raises a FormatException or OverflowException. That escapes the handler and leaves sr open. The outer loop over selected files probably ends as well.

I'll wrap the whole while loop in a try. It catches only FormatException and OverflowException, so other failures still surface as before. In the catch I close sr, show an error MessageBox with open_file.FileName as the caption, and continue to the next iteration. That skips the row-count and plotting work below for this file. I still need to check that the partially filled PlotMember lists don't leak into later state. A test should feed a file with a non-numeric value and one with an out-of-range number, and expect the message with no crash. A valid file should still load.